The tab view models' common base no longer fits the LorvaDex SDK. The SDK looks up open tabs as `ILegacyCompliant`, and it reads each tab's host, base address and visibility state. `BaseViewModel` exposes none of these. The base class needs to satisfy that contract so that the derived view models compile against the updated SDK and can be managed by it.

Today `BaseViewModel` derives from `ObservableObject` and implements only `IDisposable`. Code elsewhere, such as the meter collection lookup in the help view model, expects `ILegacyCompliant` instances. A subclass already sets an `IpAddress` and reads a `BaseUrl`, so those members probably belong on the base. I will make the base implement `ILegacyCompliant` instead of `IDisposable` and add `IpAddress`, `BaseUrl` and `TabVisibility` as plain auto-properties. The two strings default to empty, so a tab that never connects has no null address. That does not matter in places like `BrowserAddress = BaseUrl + connString`, where a null concatenates as empty. I still need to confirm that `ILegacyCompliant` itself requires `IDisposable`, because otherwise the existing dispose paths lose their interface.

`VisibleState` lives in `BrireTo.SDK.LorvaDex.Core`. Importing that whole namespace risks name clashes with the local `Core`, which is where `TabType` comes from. An alias for just that type avoids the clash. The derived view models also need their renamed SDK enum values fixed, and they qualify `Core.TabType`, whose name the existing `TabType` property already shares. A test should check that a new instance has empty `IpAddress` and `BaseUrl`, and that it can be cast to `ILegacyCompliant`.